GreedSeed produces compiler noise. FixedUpdate declares a local that is never used, and the texture assignment in the material-switching code has a redundant cast. The script should compile with no avoidable warnings and no behaviour change, so that real warnings stand out.

In FixedUpdate, GreedSeed declares a local Vector3 vVelocity. The method works from vPos and speed, and nothing in what I'm touching reads vVelocity. The compiler flags it as declared but never used. In the material switch, case 0 sets mass to 0.5 and records m_massIndex. It then calls SetTexture with m_Texture[index] cast to Texture. That cast is probably redundant because the element type is already Texture. I should confirm the field's declared type before dropping it. If m_Texture were a non-generic or object collection, the cast would be required.

The fix is deletion only: remove the unused local and remove the cast. I'm not restructuring the switch or the other cases. This fits the cleanup done alongside it in Director001_2, CheckPoint and ComputeScore. There is no behaviour to test. The check is that the project compiles and these two warnings are gone.